The splash-screen test claims to check that the start-up upgrade of the main database ran all the way to its every-start DebtPool clean-up. Today it only checks that a column exists in DBChanges, and that would pass even if the clean-up never ran. The test should prove the clean-up actually took effect on data in the main database, which is copied from its template.

Right now the test calls TestData.Fresh, runs the splash and fires Timer_Tick. Then it checks that the login form is visible and that DraraFenData.mdb and DraraFenBK.mdb exist. It also asserts that a SELECT of AutoNumber from DBChanges returns one column. That only proves the table has the column. It says nothing about whether the splash's upgrade reached the DebtPool step the comment describes. A schema check like that would stay green even if the upgrade stopped early.

I want a data-level check. Before the splash runs, I open the template DraraFenT1.mdb with a Mono.Data.Sqlite connection and insert a Judgment row for account 'A1' with DebtPool '1'. The main database is probably created by copying that template, so the row should reach DraraFenData.mdb. After the splash runs, I assert that the row's DebtPool reads "Main". That only works if the copy happened and the clean-up rewrote the legacy value.

A second mdb file isn't needed, since seeding the template covers both the copy and the upgrade in one assertion. One thing I still need to confirm is that TestData.Fresh leaves a writable template with a Judgment table that has AccountNumber and DebtPool columns. I also need to confirm that '1' really is the value the clean-up maps to "Main". The Path column checks stay as they are.